The sync service keeps serialized DataSets in a per-type map that is read and written without synchronization. If sync operations store and fetch data on different threads at the same time, the map can be corrupted or lookups can fail unpredictably. Storing and retrieving this data needs to be reliable under concurrent access.

Right now mSerializedDataSetMap is touched in three places with no synchronization. The public getter indexes it directly, the store path assigns syncData.ToCompressedBytes() into it, and DeserializeStoredData calls TryGetValue. If this is a plain Dictionary, which the indexer and TryGetValue usage suggest, then a write racing with a read or another write can leave it in an inconsistent state. I'll guard each access with a lock on the map itself. A ConcurrentDictionary would be an alternative, but that means changing the field's declaration, and a simple lock keeps the change local.

I'll keep the expensive parts outside the lock. Compression runs before the lock is taken, and decompression via FromCompressedBytes runs after the lookup has released it. The critical section then covers only the dictionary operation. The getter still throws KeyNotFoundException when nothing was stored. Any other uses of the field elsewhere in the class still need a look. A test should store and read several DataSet types from many threads in parallel, and it should check that the map stays intact and that each type gets back its own data.